The file that holds the AssetWSAssetManagerService completion events (the event handler delegates and their event-args classes) has uneven layout. Some delegate declarations are followed by two blank lines and others by one, and the header comment is wrapped differently from the rest. The file should be tidied to one consistent spacing so it reads cleanly and diffs stay small. Behaviour must not change.

The namespace Com.Garsavel.Webservices.Data declares, for each service call, a completion delegate such as getAssetCompletedEventHandler, getAssetTranslationCompletedEventHandler4, getCompleteAssetTranslationCompletedEventHandler4 and getSegmentCompletedEventHandler. Each delegate is followed by its AsyncCompletedEventArgs subclass, which carries the DebuggerStepThrough and DesignerCategory("code") attributes. Right now each of these delegates is followed by two blank lines before the attributes of its args class. Elsewhere in the file, declarations are separated by one blank line. The two-line comment at the top also breaks its first line at a different point than it needs to. This is purely a whitespace issue, so the fix is to remove the extra blank line after each delegate and rewrap the header comment. I leave the odd numeric suffixes on the "4" names and the attribute choices alone. Renaming or restructuring them would change the public surface, which is out of scope for a formatting pass.

No identifier, signature, attribute or namespace changes, so compiled output should be identical. The check is simply that the project still builds and that any callers wiring up these events are unaffected. Other files are part of the same cleanup and probably need the same spacing treatment. Each of them still needs a look to confirm that only whitespace and comments change there too. A test adds nothing beyond the existing build, so I won't add one.